Across the LegacyCbp converter classes, many conversion methods build an object in an object initializer, store it in a local variable, and return that variable on the next line. The extra locals add noise without purpose. These methods should return the constructed object directly, with unchanged behaviour, so the converters read more cleanly and consistently.

In this file the notify-request converter returns an empty NotifyRequest when its input is null. Otherwise it builds a NotifyRequest, filling QueryId, ControllerData, PreviousTimeStamp and Properties (plus whatever else the initializer sets) through ProtobufCommon helpers. It assigns the result to pbNotifyRequest and then returns that local straight away. The local is never read again, so it is redundant. I will return the new object directly from the initializer. That is purely a readability cleanup, and the null branch still produces an empty NotifyRequest.

The same pattern appears in the Get, Set/policy and session-manager converters. I am changing those in the same pass so the style stays uniform. Where a local was declared ahead of the null check, as with out_policyDefinition, the declaration goes too. Behaviour should not change at all. Existing converter tests, if any, should still pass. A round-trip test checking that fields and the null-input fallback are preserved would pin this down.